Two `Instantiate` calls in the HUD code still carry casts that the generic `Instantiate<T>` in current Unity makes unneeded: a `(GameObject)` cast when copying the star prefab, and an `as ObjectiveDisplayHUD` when copying the objective prefab. They add noise, and the `as` can hide a bad result as null. Drop them with no change in behaviour.

When cloning a progress star, the HUD calls `Instantiate` on `_starPrefab.gameObject` and casts the result to `GameObject` before taking `.transform`. When adding an objective, it calls `Instantiate( _objectivePrefab )` and downcasts with `as ObjectiveDisplayHUD`. Both casts date from the non-generic `Instantiate` that returned `Object`. The generic overload infers the type from the argument: a `GameObject` for the first call and an `ObjectiveDisplayHUD` for the second. So the casts can go and the return types stay the same.

The `as` cast is the one that matters. If it ever failed, it would give null silently, and the error would only show up later at `newGoal.gameObject`. With the generic call, a type problem is caught when compiling. Parenting, position and scale copying stay the same. The build probably needs a Unity version that has generic `Instantiate`, which is worth confirming. A test should check that the star copies and new objective entries still appear under the same parents with the prefab's local scale.